Several formatting helpers in the compute file writer assign a result to a local variable, such as formattedStepControl, formattedDamping, formattedSoilModel, formattedBedrock, formattedTimeHistory, settingTypeProp, soilModelLabel or settingType, and then immediately return that variable and nothing else. The extra local adds noise, and the code analyzers in our build flag this pattern. Please tidy these methods so each one returns its computed value directly. The output written to compute files must stay exactly the same. That includes the exceptions thrown for unsupported types and for null arguments.

Right now the dispatch methods for step control, viscous damping, non-discrete-points soil models, bedrock and the acceleration time history all follow the same shape. Each evaluates a switch expression on the runtime interface type, stores the result in a local, and returns that local on the next line. The arms call a type-specific formatter, such as FormatFlexibleStepControl, FormatRayleighDampingProperties, FormatRigidBedrockProperties or FormatExternalAccelerationTimeHistorySection. If no arm matches, the discard arm throws an InvalidOperationException naming the type. A few leaf methods have the same pattern: FormatFrequencyIndependentDampingProperties, the linear soil model formatter and FormatRigidBedrockProperties each build one key/value line with FormatKeyValue, keep it in a local, and return it.

None of these locals is read more than once, and none is used for logging or debugging. They are just a pass-through. The fix is to return the switch expression, or the FormatKeyValue call, directly. That is the standard way to write this pattern and it removes the analyzer warning.

I could go further. For example, I could turn the leaf methods into expression-bodied members, or merge the dispatchers into a single generic routine. I am not doing either. The file uses block-bodied methods throughout, so a mixed style would read worse. Merging dispatchers would change structure and make the type-specific error messages harder to keep as they are, which is beyond what this cleanup is for. I am also leaving the existing misspellings alone, "viscuous" in one error message and FormatElasticBedrockPropeties in a method name. Changing message text or renaming methods falls outside a no-behaviour-change tidy, and other code or tests may depend on them.

On edge cases: a switch expression returned directly has the same semantics as one assigned first. Arm order is unchanged, so a type implementing two of the interfaces still matches the same arm. The discard arm still throws before anything is returned. The null guards that come before the switches, such as the ones on viscousDamping, bedrock and timeHistory, stay where they are. So a null argument still raises ArgumentNullException rather than failing inside the switch on GetType. In the time history method the local is declared with var, not String, so its type comes from the arms. Returning directly leaves the method's declared return type to govern the switch's target type, which should be the same String. Nothing about indentation changes either: the soil model arms keep their IndentLines wrapping with a tab where it already applies, and the user-defined arm stays unwrapped.

This is confined to one file. The locals are all method-scoped, so no callers need to change. I should still scan the rest of the file for any other return-the-local cases I have missed, so the analyzer run comes out clean.

For tests, the goal is to lock in the current output. Useful checks are golden-string comparisons for each branch: flexible and fixed step control, frequency-independent and Rayleigh damping, the MKZ, GQH, linear and user-defined soil models, rigid and elastic bedrock, and internal and external time histories. Add a test that an unknown implementation of each interface throws InvalidOperationException with the existing message, and that null inputs still throw ArgumentNullException with the right parameter name. If those already exist, they should pass unchanged.